The test helper that lets a level run for a while only handles whole seconds, and it clears away every non-boss monster each second. Tests need to run for fractional durations and keep particular monsters they spawned themselves alive while time passes.

Today Survive loops `for (int i = 0; i < seconds; i++)`. Each pass destroys every monster that has neither boss1 nor boss2, then calls Player.Run(1). A fractional request like 2.5 therefore runs three full seconds, because the comparison is against a float. A monster a test placed on purpose, for example one spawned with a chosen health, gets wiped on the first pass. New level tests need both: exact partial durations, and selected monsters kept on screen while time moves.

I'll count down a float `left` from `seconds` and run `Math.Min(1, left)` on each pass, so the last step covers only the remainder. The loop condition is `left > 0.001f` so float drift doesn't add a tiny extra step. A `params GameObject[] spare` argument keeps existing calls unchanged. Monsters found in spare by Array.IndexOf are skipped the same way bosses are. Array needs `System`, which the file probably already imports. A test should pin down that period − 1 seconds leaves the spawner index unchanged and one more second advances it.